In the admin content list, titles and other cell values that contain characters like <, >, & or double quotes do not display as typed. They get read as markup, break the link's tooltip or mangle the table. Editors need every value shown literally, at every list length.

Right now the list builder concatenates fildTtr straight into the HTML string in three places: the title attribute of the content link, the link text cut by StringHelper.CutStringWithByte to SYSConfig.ListTitleLength, and the plain td cell used in the else branch. Any markup-significant character is therefore taken as HTML. A double quote ends the title attribute early. I'll wrap each of these with System.Web.HttpUtility.HtmlEncode, which also encodes double quotes, so the attribute stays whole.

For the shortened text I encode after cutting, not before. That way the byte cut measures the real characters rather than entity text, and it can never split an entity like &amp; in half. Another admin list builds its rows the same way, with strCellValue, so it needs the same encoding. A test should use a title containing <, & and a double quote. It should check that the tooltip, the shortened link text and the plain cell all show that text literally.